On Linux under Mono, the external search action in TuneSleeve does nothing useful. It does not open the browser with the artist/album search page. It should open the user's default browser on Linux the same way it already does on Windows, so the feature works everywhere.

Right now LaunchExternalSearch formats TextResources.ExternalSearchURL with the escaped m_artist and m_album and hands that string straight to Process.Start. On Windows this relies on shell execution, which finds the default browser for a URL. Mono on Linux doesn't do that. It treats the string as a program name, so nothing opens. The fix is to build the URL once and branch on Environment.OSVersion.Platform. When it is PlatformID.Unix, I start xdg-open with the URL as its argument. Otherwise I keep the existing Process.Start(url) so Windows behaves exactly as before.

I wrap the URL in double quotes. The escaped artist and album won't contain spaces, but the template might include characters that break argument parsing. Mac under Mono may also report Unix, and it probably lacks xdg-open, so that still needs a look. To test, check that the formatted URL is unchanged and that the Unix path runs xdg-open with the quoted URL.